The dashboard value view is out of step with the renamed connection and value enums. It should clear its values when a connection becomes Disconnected. It should also exclude ManualOperation values from its fallback selection. This keeps it matching the other view models that now use those names.

Right now OnConnectionStatusChanged returns early unless the status is ConnectionStatus.Inactive. The fallback in the value selection flattens Component.Values and drops entries whose category is ValueCategory.Operation, then takes up to NUMBER_OF_VALUES_TO_SHOW visible ones. The related view models are moving to the new members: ConnectionStatus.Disconnected for the reset, ValueCategory.ManualOperation for the excluded kind, and the new EventReason names. This class has to use the same vocabulary, or it stops compiling, or it reacts to the wrong states. I keep the logic the same and only swap the members. I also update both comments so they name the new members.

The components tab now resets on Disconnected instead of Error. So after this, the dashboard and the tab probably react to the same status, which is worth a check. Tests should pin down three things. A Disconnected event clears the shown values. Any other status leaves them untouched. When no overview values are visible, the fallback skips ManualOperation values and fills up to the configured count from the rest.